The small-package slip printing form refers to the delivery-sender setting and the small-package print setting by member names that do not match what the print-condition class is meant to expose. Other forms that read the same settings each use their own different names. The form should read both settings through the same names as the other printing forms, so the code builds and every form agrees on what "print the company as sender", "leave the sender blank", "normal slip only" and "normal plus small-package" mean. Printing behaviour itself must stay exactly as it is.

This form checks two settings on the print conditions object. TakuhaiPrinting decides the sender block. With する, when the buyer is also the recipient, the company replaces the sender. With しない, the sender block is blanked. Any other value leaves the buyer's data in place. KogutiPrint decides which slips go out. 通常 prints only the normal slip. 両方 prints the normal slip first, while suryo still holds the product quantity, and then the small-package slip. The same TakuhaiPrint test also appears in the routine that fills the rtn array. There, する puts kyoninName in rtn(7) and clears rtn(8), and しない blanks the sender fields.

The problem is naming, not logic. Every form uses its own labels for the same members. Elsewhere I see Only/Except, Juyo/Sokusin, new_value/input_value/blank_value, 自社/未印字 and others, all pointing at Cls_PrintJoken.TakuhaiPrint. The print-condition enums are probably being settled on one set of names. TakuhaiPrint means "print the company as sender" and NonPrint means "leave the sender blank". For Koguti, OkuriOnly means the normal slip alone and OkuriKogutiBoth means both slips. Until each caller uses those names, this file will not compile against the shared class.

So here I map each branch to its meaning. する becomes TakuhaiPrint and しない becomes NonPrint, in both the sender setup and the rtn builder. 通常 becomes OkuriOnly and 両方 becomes OkuriKogutiBoth. I am choosing names that match each branch's behaviour, not keeping the local labels as aliases. Aliases would keep the confusion alive across forms, and duplicate enum members with the same value make Select Case arms easy to get wrong. The inline comments still say する and しない. They describe the behaviour correctly, so I leave them. Other Koguti arms in this Select Case, if any, need a look to confirm their names also resolve.

The edge cases are the ones the code already has, and they must not move. The sender replacement only happens when Customer_id on the buy data equals the detail's Customer_id. A setting that is neither TakuhaiPrint nor NonPrint must still fall through and keep the buyer as sender. The underlying numeric values need checking, so that the mapping keeps the same stored settings selecting the same branch. Settings saved earlier are probably persisted as integers, and a reorder would silently change what existing users get. The other forms need the same treatment, and the Frm_todoke mappings for 前回設定 and なし deserve a careful look against their comments.

A test should fix the observable output for each combination. Take the buyer equal to and different from the recipient, under each TakuhaiPrinting value. Assert what ends up in str_p2's address and zip fields and in rtn(7) through rtn(12). For KogutiPrint, check that OkuriOnly calls f_get_print_exe once and OkuriKogutiBoth issues the normal slip before the small-package one, with suryo holding the product quantity on the first call.